When the motor selection is re-resolved for a DRAVEVIO or DRAVEVIO Motors project, the catalogue lookups pass the type designation text box's Text through a redundant ToString() call. Text is already a string, so the extra conversion adds noise and makes it look as if a conversion is happening. I want these lookups cleaned up so they pass the text box value directly. The motor that gets chosen must not change. It matters because this block is read often when tracing catalogue selection issues, and redundant calls get in the way of seeing what is really passed.

Right now the branch that re-finds the motor picks catalogues based on manufacturerTextBox.Text and flagMotorflag. For "DRAVEVIO Motors" it calls motors.FindMotor with poles, rated power and the type designation. For "DRAVEVIO" it clears IsSelectedManualEdited and queries nemaMotors and velnerixMotors with the designation. Otherwise it queries motors and nemaMotors by poles and power only, and velnerixMotors with the designation too. Each designation argument is written as typeDesignationTextBox.Text.ToString(). Text on a text box is already a string, so ToString() just hands back the same value.

I plan to drop the ToString() call at all four call sites and change nothing else. The branch conditions, the order of the FindMotor calls and the overloads chosen all stay as they are, so the lookup behaviour is the same. I'm not switching to a local variable for the designation or merging the repeated poles/power expressions. Those would be reasonable tidy-ups, but they go beyond removing redundancy and make the change harder to check by eye.

One edge case needs care. If Text could ever be null, calling ToString() would throw, while passing it straight through would hand null to FindMotor. In practice a text box's Text getter probably returns an empty string rather than null, but it is worth a quick look to confirm the control is a standard text box. The odd pattern in the else branch, where velnerixMotors still gets the designation, is left alone here. A test should pin down that, for each manufacturer value and flag state, the same catalogue entries are selected before and after. That includes an empty designation field.